The gridline check for task 4-4-2 compares the recorded gridline setting with a value that is probably not PowerPoint's "true" value, so the task may be marked wrong or right regardless of whether gridlines are actually shown. It should succeed only when PowerPoint reports gridlines as on.

VerifyInner and the later check on the local status both require DisplayGridLines to equal ShowGridLines.True. The status comes from the PowerPoint manager, and its tri-state settings are elsewhere compared with PowerPoint16Manager.MsoTriState. In Verifier5_5_5, DisplayComments is checked against msoFalse from that enum, and Collate in Verifier1_5_7 is moving to msoTrue as well. ShowGridLines is probably a different enum whose "true" member need not share msoTrue's underlying number. If so, the comparison either always fails or matches the wrong state.

Rather than converting to a Boolean or adding a mapping, I'll compare both checks directly with PowerPoint16Manager.MsoTriState.msoTrue, which matches how the neighbouring verifiers read these settings. Because the test is "not equal to msoTrue", any other value fails, including msoFalse and a mixed state. I don't want to treat mixed as passing. A test should pin that msoTrue passes and that msoFalse and mixed fail, on both paths. Other verifiers still comparing against ShowGridLines or the old wrapper enum need a look.